The sight-cone raycast loop in the AI eyes code has a redundant explicit float cast on the loop counter in both angle calculations. It is noise that makes the angle formula harder to read. The formula should read cleanly, and the cast directions must stay exactly the same.

Each of the nine iterations computes an angle from fieldOfView plus the eyes' z rotation, minus the counter times a quarter of fieldOfView. It converts that to radians and casts a ray. The cast on i looks like it guards against integer arithmetic. If fieldOfView is a float, though, which its use in the Mathf trig calls and the fractional-step comment probably imply, then i times fieldOfView is already promoted to float, and the cast does nothing. Before I drop it, I still need to check the declaration of fieldOfView. If it were an int, removing the cast would turn the quarter step into integer division and quietly change the offsets whenever fieldOfView is not a multiple of 4.

I am tempted to also hoist the repeated angle expression into a local. I am keeping this to the cast only, so the change stays purely cosmetic and easy to verify. A test should pin down the nine ray directions: for 20 degrees, the offsets run from +20 down to -20 in steps of 5. It should also use a fieldOfView that is not divisible by 4, to confirm the fractional steps are unchanged.